Splitting a scanned page in two relies on reading the raw embedded image, so the preview can differ from the page as it is actually displayed. The split preview and the resulting halves should match what the page viewer shows.

Today the split command gets its preview bitmap from EmbeddedImageSplitter.Read over source.Bytes. That is the image object inside the page, not the page as rendered. The edit step then calls EmbeddedImageSplitter.Split on the working path. Anything the page applies on top of the image is probably ignored, such as rotation or a crop box (now settable through CropPage). So the user can pick a split line on a picture that does not match the page. The rest of the project already renders and edits through PdfEngine, so I route both steps there.

For the preview I call PdfEngine.Render(source.Path, null, pageIndex, 1d, 1000, "") and take its Bitmap. For the edit I call PdfEngine.SplitScanPages, giving it source.Path as input and the edit's path as output. The split then follows the same orientation and page geometry as the render. The existing guard stays in place: the split is dropped if the document or edit mode changed during the awaits. The selected indexes for the two halves also stay the same.

The null password needs a look for protected files. The meaning of Render's last argument also needs checking, as does whether SplitScanPages is cancellable through t. A test should split a rotated page and a cropped page. It should check that each half matches the corresponding half of the rendered page.